The capture wrapper fails when the host program runs as a 64-bit process. Every place that walks a native block (the clip list sent for remultiplexing, the audio endpoint array, the clip lists in the player-open and clip responses, and the share item pointer arrays of library property items) converts pointers through a 32-bit integer. Any buffer placed above the 4 GB boundary breaks those calls. The wrapper must work the same in 32-bit and 64-bit processes. Code outside the object must also be able to reach the wrapper instance whose callback is registered.

Today each loop over a native array builds the item address by turning the base IntPtr into an int with ToInt32, adding the item offset, and wrapping the sum in a new IntPtr. This happens in several places. The clip-list writer advances a cursor one structure size per clip after it calls Marshal.StructureToPtr. The audio endpoint reader steps through pcItems. The player-open response and a later callback both step through clip lists. The library property item handlers read entry i of shareItems with Marshal.ReadIntPtr at IntPtr.Size times i. In a 32-bit process this is correct.

In a 64-bit process an address only fits in an int by luck. IntPtr.ToInt32 throws an OverflowException when the value does not fit, so any buffer the native side or AllocHGlobal places above the 32-bit range makes that call fail. Low addresses happen to work, so the fault depends on where memory lands, not on what the caller does. The structures that carry these pointers already declare them as IntPtr, such as VideoCapture_ClipList.clipList and VIDEO_CAPTURE_AUDIO_ENDPOINT_ARRAY.pcItems, so the marshalled layout is not the problem. The arithmetic is.

The smallest correct fix is to use ToInt64 at each of these sites. The result is built back through the IntPtr constructor that takes a long. That constructor is exact on 64-bit, and on 32-bit it still takes any value that fits, so the sum of a valid base and an in-range offset is fine on both. I could use IntPtr.Add, or the offset overloads of Marshal.ReadIntPtr the way the new VideoCapture_StringList does. I keep the existing shape instead, so every site reads the same and the comments about "pointer plus i times size" still match. The offsets are int products such as i * clipSize. They stay small, because counts and structure sizes are modest, so I do not widen them. I must change every site, because leaving one behind just moves the crash. That includes the write cursor in the clip-list builder, where both the initial copy of inputList.clipList and the per-clip increment go through ToInt32. The FreeHGlobal path keeps using the untouched start pointer, and the comment there already relies on that.

Separately, I add a public static instance field. Initialize sets it only after VideoCaptureApiEx_RegisterCallback succeeds, so it always names the object whose callback the native side holds. If registration fails, Initialize returns false before the assignment, and the field keeps whatever it held before. Who reads this field, and whether Release should clear it, still needs a look. As it stands, a second successful Initialize on another object simply replaces the reference.

Other parts of the project also need 64-bit-clean walkers. The new list structures for strings and property items use ToInt64 or offset reads from the start, and any remaining ToInt32 on a pointer elsewhere in the project deserves a search.

Tests should drive the wrapper end to end in the process bitness the test runner uses, preferably 64-bit. They should initialise the device, record for a short time, and open the file in the player. Then they should check that durationMs is plausible, that the GOP positions start at zero, and that the clip list comes back intact. A remultiplex test that passes a one-clip list, taken between two GOP start positions, exercises the write cursor.